When a printout is sent by mail, it is printed to a temporary PDF file with no user interaction. Under Mono, each page of that printout brings up a dialog asking for a file name again, so a multi-page schedule, time account, points list, statistics or legend printout stalls and keeps asking the user for input. Mailing should produce the PDF silently in one pass whatever the page count. Normal printing and PDF export afterwards should keep showing the usual progress dialog as before.

Right now, in the mail path, each of the five print documents (PrintDocumentDienstplan, PrintDocumentZeitkonto, PrintDocumentPunkte, PrintDocumentStatistik, PrintDocumentLegende) gets PrintToFile set to True and a PrintFileName of DravaVik.pdf in the temp folder, and then Print() is called. Nothing sets the PrintController, so whatever controller the document already holds is used. That is probably the default, which shows a status dialog. Under Mono that status dialog path asks for a file name again on every page, even though the file name is already set. So the user is prompted again and again.

The simplest fix is to skip the status dialog when mailing. I assign a plain Printing.StandardPrintController to the document just before Print(), only inside the If isMail block. StandardPrintController does no UI, so the file name already in PrinterSettings is used directly. I considered changing PrinterSettings or printing page by page, but the prompt comes from the dialog wrapper, so going around the wrapper is the targeted fix. I repeat the assignment in each of the five branches next to the existing PrintToFile lines rather than factoring it out, matching how the code is already laid out.

The edge case is state leaking into later prints. The form already has a reset block: if isPDF Or isMail, it loops over all five documents and gives each a fresh PrinterSettings. Because the controller is now changed on the document itself, I also restore it in that loop, setting PrintControllerWithStatusDialog wrapping a new StandardPrintController. Then a later normal print or PDF export shows progress again. That restores the dialog for every document, including ones that were not mailed this time, which I think is harmless since it matches the normal behavior. I should confirm that PrintControllerWithStatusDialog resolves in this file's imports. I also still need to check whether the PDF path has the same per-page prompt problem under Mono; I am leaving it alone for now.

For testing, I would mail a multi-page document under Mono and check that no file name prompt appears and that the temp PDF holds all pages. Then I would print the same document normally in the same session and check that the status dialog appears again. Doing this for at least two of the document types would confirm both the per-branch assignment and the reset loop.